The two methods that talk to the remote server over TCP never close their connection. Each call to Transmit, and each call to the method that downloads data in parts, leaves a socket open whether it succeeds, fails partway through or returns the "Fail" result. Repeated requests during a session pile up open connections until they are eventually collected. Every call should release its connection when it finishes, on every exit path, and the returned results should not change.

Both methods declare the TcpClient inside the try block, so the variable is out of scope in the catch. The methods return from inside the try on success and from the catch on error, and no path calls Close on the client. Closing therefore depends on the garbage collector. The NetworkStream taken from client.GetStream() is never closed either. Closing the client should also release that stream, but I want to confirm this holds for every path. A related resource-cleanup change is happening elsewhere, where an XmlReader moves into a using block, so this is part of the same tidy-up.

A using block around the client is one option. But the client is created after the DNS lookup, inside a long try/catch that already returns its own error results, and I don't want to restructure that body. Instead I declare client as null before the try, assign it where it is created now, and close it in a finally with a null check. The null check matters because if GetHostEntry throws, or the TcpClient constructor fails to connect, client is still null, and the catch must still return "Fail" or set download_error and return To_Return without a NullReferenceException. The finally runs after the return value is computed, so results stay the same. A test should pin down that the server sees the connection close after a successful Transmit and after a mid-stream failure, and that an unreachable host still yields "Fail".